When the site starts and migrates the database on MariaDB, DateTime properties configured as datetime2 get a column type that MariaDB does not understand. They need to become MariaDB's datetime(6) instead, so that migrating at startup and seeding both work against MariaDB.

In ServiceWCFContext's OnModelCreating, the context currently removes only the pluralizing table name convention. It leaves EF's standard ColumnAttributeConvention in place, so any property whose column type is set to datetime2 is emitted with that name. The application start-up now runs MigrateDatabaseToLatestVersion and calls Initialize. As a result, the datetime2 type name reaches MariaDB through the migrations. MariaDB has no datetime2, and its closest match is datetime(6).

I could rename every attribute in the model. That would tie the model classes to one provider. Instead I remove ColumnAttributeConvention and add MySqlEF.DateTime2ColumnAttributeConvention from the stubs, which probably still applies the other column attributes and only swaps datetime2 for datetime(6). I still need to confirm that it keeps column names and orders. Any existing migration snapshots may also need regenerating. A test should build the model and check that a datetime2 property maps to datetime(6) while other column attributes stay the same.